The IO-Link window's test suite has two gaps. Nothing checks that unplugging the active device is noticed, that the window waits for a device to come back, and that replugging it brings the cockpit back. Nothing checks the service button either: it should ask for the password, open and close the service form, and reopen that form on the next start if it was left open. These tests also need the simulated USB plug helper to work when the master USB section sits at the very start of the simulation file, which it does not today.

The `Plug` helper finds the USB master section by searching for "\nmaster usb". It then runs a regex from that index to replace the `port N` line. If the simulation file begins with the "master usb" header, which is probably how `UsbWith` writes it, there is no newline before it. `IndexOf` returns -1, and `Match(text, -1)` throws before any port is changed. So far no test has needed to unplug anything, which is probably why this never came up. I will anchor on the header followed by a newline instead, "master usb\n". That matches whether the section starts the file or comes later. The leading "\n" is still kept in the port regex, so it only matches whole `port N` lines after the header.

The first test starts with a single GRIPPER_ADV, so the cockpit is selected right after the scan. It then unplugs port 0 and expects the cockpit to vanish within 5000 ms. After a further 4000 ms, which covers one 3 s plug-poll cycle, it asserts that no port list has appeared. An empty bus must keep scanning, not drop into an empty device list. Plugging the gripper back in must bring the cockpit back within 15000 ms. The generous timeout covers a poll cycle plus a full scan.

The second test answers the password dialog with "service" and clicks `btn_Service`. It checks that the service form opens, then clicks again and checks that it closes. It opens the form once more and leaves the window and the menu. The settings file must then hold "so" as true and "sp" as the password encrypted with `ZgCrypt`. Then it resets the permission and `settings.ProgSettings`, disposes the menu and restarts with "-iolink". That pins the restore path: after the scan the service form reopens without a second password prompt.

Restarting inside one test process exposes something outside this file. The Modbus HMI window subscribes to `UserPermission.onPermissionChangeEvent` and `_wInterface.onUpdateRequestEvent`. Both are singletons that outlive the window, and its `FormClosing` handler is empty. Handlers from a disposed window would then still fire on the next start. So I will detach both handlers in `FormClosing`. The other forms the restart touches should probably get the same check, but that still needs a look.